Setting an attribute's value on a node goes wrong when another attribute on that node starts with the same name. Setting "nombre" on a node that also has "nombrecorto" hits the wrong attribute. The update should replace only the exact attribute named and leave the others untouched.

Today SetValorAtrubuto checks `nodo.Atributos.Contains(atributo)` and takes the first `IndexOf(atributo)`. That is a substring match. With `nombrecorto="NC" nombre="A"`, asking for "nombre" lands inside "nombrecorto". The end of the old value is then found by searching for a quote followed by a space. That assumes another attribute always follows. When the target is the last one with nothing after it, the search probably fails and Remove gets a bad count. So the wrong span is cut, or the call fails.

I'll anchor the lookup on a space, the name, an equals sign and an opening quote. A space is prepended to Atributos so that a name at the very start also matches. The index found in the padded string is then exactly where the name starts in the original. The closing quote is the first quote after the opening one. That holds because the existing code already turns double quotes in values into single quotes. Splitting the attributes into a dictionary would be more general, but it would rewrite the string layout that ToString depends on.

The test should set `nombrecorto="NC" nombre="A"` on Receptor, then set nombre to "B". It should check that nombrecorto survives and that nombre, the last attribute, is replaced in place.